The Calls helper in the hourdata manual tests builds the path to the recorded sqlserver.jsonl file twice inside one long expression-bodied line. That makes it hard to read and easy to get out of sync. The helper should read cleanly and behave exactly as it does now.

Calls(id) currently combines Run with "sqlserver.jsonl" once for the File.Exists check and again for File.ReadAllLines. All of this sits in a single expression body that spans three lines. It works, but the duplicated path invites a mismatch if someone renames the file in only one place, and the chained ternary is awkward to scan. I'll switch to a block body, compute the path once into a local, and keep the pipeline the same. If the file is missing, it falls back to an empty collection. Otherwise it keeps lines containing id and parses each with JsonNode.Parse, using the null-forgiving operator, into a list.

This is only a readability refactor, so nothing else needs to change and the existing tests cover it. The important cases still behave the same. A missing recording file yields an empty list, and only lines containing the id are parsed.